Gizmo interaction reads touch input straight from Unity's raw touch API, so it can behave differently from the rest of the app's touch handling. Pointer input for gizmos should go through the project's shared touch utility, so that all touch handling behaves consistently.

Right now Pointer checks Input.touchCount, takes Input.GetTouch(0), and derives the position and the "went down" flag from its phase. It reports the pointer as active unless the phase is Ended or Canceled. Without touches it falls back to the mouse position and Input.GetMouseButtonDown(0). The app probably already routes touch through TouchUty, so gizmos are the odd one out. I'll ask TouchUty.GetTouch for a TouchInfo phase and treat None as "no touch", which falls through to the mouse path as before. Position comes from TouchUty.GetTouchPosition. Down is true for Began, and active is false for Ended or Canceled.

I still need to check that TouchInfo really has None, Began, Ended and Canceled. I also need to confirm which touch GetTouch tracks, and whether it ever reports None while a finger is down. If it does, the mouse fallback would take over. A test should pin down four things: down is true only on Began, the pointer is inactive on Ended and on Canceled, and the mouse path is used when the phase is None.